The document life-cycle hooks on DocumentForm have names that do not match what they do. HasChanges opens and shows a document, GetContent saves it, GetSummary is Save As, Load renames, Save adds a nav bar item, and GetTitle adds the document to the package. Callers such as the MDI host's open and save menu handlers read as if they query state when they actually change it. The hooks should be renamed to match their behaviour, with no change to what they do.

Today the host's open paths dispose a duplicate form and call open.HasChanges() to bring the already-open one forward. They also treat a false return from form.HasChanges() as a failed open. The Save and Save As menu handlers call the active child's GetContent() and GetSummary(). The names come from the base DocumentForm virtuals, so I rename them there: AddToPackage, ShowDocument, AddToNavBar, Rename, Save, SaveTo (the protected path overload) and SaveAs. Every override has to follow, including ResultDocumentForm. That class already has a private SaveTo, so its forwarding GetContent(path) override has to go, and the private method probably becomes the override itself.

This is a pure rename, so the return semantics must not change. ShowDocument still returns false when reading fails, and Save still falls back to SaveAs when FilePath is empty. The risk is the name swaps: the old Save meant the nav bar item and now means saving, and the old Load meant rename. Any call to the old Save I miss would still compile but call the wrong hook. So every caller in the project still needs a look, including the other subclasses and the doc comments. A test should check that the Save menu writes the file, that Save As prompts for a path, and that opening a file that is already open focuses the existing window.